Enemy waves misbehave in two ways. When a level's enemy total doesn't divide evenly by the wave size, later waves never spawn after a full wave dies, and the stage never clears. Within a wave, spawn points can be handed out badly: the check for a free point only looks at the last point, so enemies can stack on taken points, or spawning can loop forever once the points fill. Each wave should start with every spawn point free and only use free ones, and the death that reaches the level total should always clear the stage.

In GetEnemyPosIndex, ResetPosArray decides whether any spawn slot is free. It loops over slots 1 to 9 and sets isSlotAvailable on every pass, probably to false in the else branch. Nothing stops the loop, so the final value only says whether slot 9 is free. If slot 9 is empty but the rest are full, the random pick in GetEnemyPosIndex keeps retrying against a full array. If slot 9 is taken, everything gets cleared even though other slots were open. Adding a break on the first empty slot makes the flag mean what the caller needs: some slot from 1 to 9 is still free. The clear-all branch then runs only when every slot really is taken.

EnemyDied has the bigger bug. It only starts a new wave when die equals GameRecord.Enemyperwave and totalenemy % Enemyperwave == 0. So a level whose total isn't a multiple of the wave size never spawns a second wave. A short final wave can also never bring die up to Enemyperwave, so stageclear is never reached. I'll drop the divisibility test and also enter the block when currentEnemies equals totalEnemiesinlevel. The inner check then either clears the stage or generates the next wave. When a new wave is generated, I'll replace enemyPosAvailable with a fresh array. That way the new wave doesn't inherit occupied flags from enemies that are already dead, and it doesn't depend on the in-wave clear-all fallback. That fallback stays only for waves with more than 9 enemies, and the comments should say so.

A test should play a level whose total isn't a multiple of the wave size. It should check three things: each wave's enemies sit on distinct free points, the next wave spawns after a full wave dies, and the death that reaches the level total calls stageclear even when the last wave is short. The 12-total, 4-per-wave case should still spawn at deaths 4 and 8 and clear at 12. Whether Generate_enemy itself sizes a short last wave correctly still needs a look.